The samples scene starts PngToGLB, but it exports nothing useful. It finds no clothes models under the Resources keys it looks up, and the screenshot camera has no target to render covers into. The sample should produce, for each clothes folder, a GLB with its config and spring bones plus a PNG cover, so the tool can really be exercised end to end.

Today the host's samples setup just creates the PngToGLB object with its main camera, screenshot camera and Models root. Per the existing comment, PngToGLB walks Assets/Art/Clothes at start; it loads each model from Resources under keys of the form <res>/<res>, or <res>/<res>_B for spring-bone clothes. Nothing in the host registers prefabs under those path-style keys, so the lookups come up empty. The screenshot camera also has no targetTexture, so there is probably nothing to read a cover back from.

My plan is to read the clothes catalog from Application.dataPath, register the designer's prefabs with DesignerPrefabs.Register, and then alias each existing prefab (the plain name and the _B variant) under resource/name. I'd rather alias than rename, so that existing lookups by bare name keep working. A missing _B variant is simply skipped through Prefabs.TryGet. Separately, I'm giving the screenshot camera a 512×512 RenderTexture with a 24-bit depth buffer.

PngToGLB itself also needs fixes: it has to fill its texture list from the PNGs, and it has to strip "(Clone)" with the right case. The test should start the scene under a temporary, symlinked Assets folder so that outputs land in a throwaway Clothes folder. For a plain model (CT_Hoodie_F_01) and a _B model (CT_SailorTop_F_01), it should assert the GLB and PNG exist, the name and sex come from the config, the body mesh is present, and spring bones appear only for _B.